School-type checks against CurrentUser.OkulTuru are compared against many different enum-like types with differing names across the web project. That makes the checks inconsistent and hard to maintain. Every such check should compare against one shared school-type definition. Behaviour stays as it is today.

In this exam component, the page decides how to fill the school grid with one check. It compares CurrentUser.OkulTuru with EnumSinavOkulTuru.OrtakSinavlarKurumu. For that school type, the school grid is filled from SinavOkullariBLL.FindBySinavIDForOrtakSinavDagitim. The comment explains that SelectedOkulID stays empty for these users until they pick a row, and all other users are fixed to their own school. Other pages compare the same property against OkulTurleri, OkulTuru, OkulTuruTipleri, M_OkulTurleri, OkulTuruKisalt and a cast to TKRM.InstitutionWorkType. That scatter is the real problem.

I am moving every comparison to KurumTurleri. I keep a trailing comment naming the old member so reviewers can check each mapping by eye. I am not adding casts or helpers, because the goal is one shared definition and not another wrapper. The risk is in the underlying values. KurumTurleri.OrtakSinavlarKurumu probably needs to carry the same value as the old member. If it does not, OrtakSinavlarKurumu users would silently get the own-school path. I still need to confirm that member, and members whose spelling changes such as Fen_Lisesi, against the old types. A test should pin that an OrtakSinavlarKurumu user still gets the shared-exam school list.